The view model behind custom group basket creation and editing, and much of the application around it, reaches shared stores and helper routines through short, meaningless names. `NorenStores.qws`, `NorenStores.qxa`, `UFT_Helper.acmb` and `UFT_Helper.aclv` are examples. Reading or reviewing the basket logic means guessing what each member holds or does, which slows work and invites mistakes. These store members and helper methods need names that say what they are, used consistently everywhere they appear. Basket behaviour, validation messages and error handling must not change.

This view model leans on a handful of shared members whose names tell me nothing. `NorenStores.qws` is clearly the logged-in user's data. It supplies `LoggedInUser` for the default assigned line user, for the basket-owner check before editing, and for the base-order ownership check. It also supplies, via `ajdd()`, the collection behind `srcAssignUserList`. `NorenStores.qxa` holds the `adgk` dictionary of basket lines and sub lines, keyed by strings that begin with the basket order id and a trailing "-". `UFT_Helper.acmb` is what every catch block calls with the exception, so it logs. `UFT_Helper.aclv(80, ...)` runs the error message box after closing the window, once the STA thread is ready.

Nothing is functionally wrong here. The problem is that every reader has to rediscover these meanings. The intent is to give the members descriptive names: `userData`, `bluStore`, `LogException` and `RunOnStaThreadWhenReady`. The same pass renames the other `NorenStores` members used elsewhere, such as `entityStore`, `optionStrategyStore`, `mainWindowViewModel`, `settingsStore` and `pluginsLoader`. After that the code reads as what it does.

I could add well-named wrapper properties and methods that forward to the old members and migrate callers gradually. That would leave two names for each thing, and the old opaque ones would keep being used. Instead I'll rename the declarations and update every call site in one go, so there is only ever one name. I'm deliberately not renaming the inner members in this pass, such as `adgk`, `ajdd()`, `acma` and `kda`/`kcz`. Their meaning is less certain to me, and widening the change would make it harder to check that behaviour is untouched.

The edits here must be pure substitutions. The null-conditional in `srcAssignUserList` has to stay as `userData?.ajdd()`, so a missing user store still yields null. The empty-list fallback, which adds the logged-in user, still checks for null first. The prefix scan keeps its exclusion of the bare prefix and its `StartsWith` match. The edit path still aborts with `INF019` when either the line key or the sub-line key is missing from the store. It still rejects baskets whose type id isn't "CSB" or whose owner isn't the logged-in user, with `INF002`. The delayed error box keeps its 80 delay and its arguments.

Because these are fields and static methods referenced from many places, the rename can't be done in one file. Every file touching `NorenStores` or `UFT_Helper` has to move together or the project won't build. That includes the option strategy view model, the main window and the settings tab. The rename touches more than plain field access: `UFTConfig` accessors and settings-store getters get descriptive names in the same pass, and so do calls like `LoadAll` and `IsPluginLoaded` on the plugins loader. Any XAML bindings or reflection that refer to these members by string would not be caught by the compiler, so I still need to search for those. The `using` change in the main window is part of the same cleanup and needs its own check that the constants still resolve.

For verification, a clean build is the first gate. Beyond that, tests should pin the behaviours that depend on the renamed members. Opening create mode should preselect the logged-in user and fall back to that user when the assign list is empty. Editing another user's basket should be refused with `INF002`. A missing line or sub-line key should abort with `INF019`. The basket-key scan should not pick up keys from a basket whose id merely shares a leading prefix, so basket 12 must not match keys of basket 123. An exception inside these handlers should still be logged rather than propagated.